In the carousel demo, the two helpers that read a data item's property value declare a result variable set to null, assign it, and then return it. That is needless ceremony in sample code people copy. The helpers should read directly while behaving exactly as before.

EvaluateDatePropertyValue and EvaluatePropertyValue each look up a PropertyDescriptor by name through TypeDescriptor.GetProperties(dataItem)[property]. They then store the value in a local ret, which starts as null and is overwritten right away, and return that local. The date variant returns GetValue(...).ToString(). Its comment already notes that this throws when the value is null. The null start value is never seen, so the local adds nothing.

I'll return the expressions directly and keep the signatures, the descriptor lookup and the comment. I'm not going to change the behaviour here. Guarding against a null value or a missing property would alter semantics, and that is outside this cleanup. Both paths still throw as they do today: on a null value in the date helper, and on a missing descriptor in both helpers. Callers stay as they are. A quick check should confirm that both helpers return the same values as before, including the string form for dates.